When a phonon dispersion path comes back to a point it has already passed, such as returning to Gamma, the high-symmetry point labels can land at the earlier occurrence. The labels then end up out of order along the path. Every labelled point should follow its predecessor in path distance. Separately, a dispersion built from branches alone should expose an empty set of symmetry points, not leave them unset.

CreateSymmetryPoints goes through each requested SpaceVector and scans every branch point for the one whose reciprocal coordinates are nearest. It keeps a point only if it is strictly closer than the best one found so far. If no point is within 1.0e-6 it throws. When a path such as Γ–X–…–Γ passes the same reciprocal position twice, both occurrences are equally close. The strict less-than test keeps whichever the scan meets first, which is probably the earliest along the path. So the closing Γ gets the distance of the opening Γ, and the labels stop being monotonic.

The fix is to remember the distance of the last matched point and accept a candidate only if its own Distance is at least that value. I use >= and not > so two distinct points at the same path distance can still match. previousDistance starts at negative infinity so the first lookup is not restricted. Because of this, a requested point that really lies before the previous one now triggers the exception. Separately, the constructor that takes only branches should set SymmetryPoints to an empty ReadOnlyList so callers never see null. The test should check that in a six-point path returning to Gamma, the distances strictly increase.